Many UI tests in the CommonUI suite begin by reaching the main city. Each one repeats the same steps: log in, dismiss the notice, pick server 1, enter, then wait until the screen state is "StateMainMenu". Some test classes carry their own private helper for this, and others inline the steps.

Any change to how the game gets from login to the main city means editing every copy. Reaching the main city should be one shared step that all these tests use.

Right now every test that needs the main city calls BootEnv.Login(). It then runs "click btn_guanbi\nclick cav_qubeijing\nclick server_1\nclick btn_jinru" and waits with BootEnv.Until for ScreenViewMgr.Instance.currentState to be "StateMainMenu". The sequence is inlined in the tests of this class and in helpers like OpenBag and OpenHeroScreen. ReachFormationTests and ReachWidgetTests each define a private EnterCity. ReachUITests has a private MainCity plus an EnterGame constant. The copies are identical, so nothing about the flow is test-specific.

I'll put a static MainCity on BootEnv next to Login, Run and Until, with exactly these three steps. Each test class then calls BootEnv.MainCity(), and the per-class helpers and the EnterGame constant go away. A shared base class for the tests is another option. I'm not taking it because the tests already lean on BootEnv's static helpers, and a base class would tie unrelated test classes together just for setup.

The helper must keep waiting for "StateMainMenu" before it returns. Steps after it, such as clicking btn_wujiang, btn_beibao or btn_buzhen, rely on the main menu being up. Behaviour should not change, so the existing tests serve as the check: they should pass as they did. The other test files that still repeat the sequence probably need the same switch, and I should search for the server_1 click string to find them.